The scene-tag checks in AdTipViews compare against the bare number 4, so a reader can't tell which scene pauses behind the ad tip. The same literal-number checks appear elsewhere. These should use named values so the intent is readable and stays consistent if scene numbering ever changes.

AdTipViews checks `Singleton<SceneManager>.Instance.SceneTag == 4` in two places. In `Start` it calls `GameViews.Instance.ShowStopView(true)` to pause the game. In `OcClickBtn` it calls `ShowStopView(false)` to undo the pause. The 4 only means "the game scene" to someone who already knows the numbering. The comment has to explain it, and nothing ties the two checks together. FirstIceGuildViews and ModelButtonBackTip use the same literal. Mode checks such as `getCurrentModle() < 3` or `== 1` in ResultViews and ContinuTipViews, and `setModel(1)` in HallViews, have the same problem.

I'll compare against a named scene value, `SceneTag.GAME`, instead of 4, and use named mode values for the mode numbers. This is not a separate per-file constant, because a per-file constant would still let the files drift apart. Behavior must not change: the pause and unpause still happen only in that same scene. So `GAME` has to equal 4, which a test should pin. `SceneTag` is used both as the property and as the type name, so I need to check that the comparison still compiles cleanly. The stale "tag 4" comments should probably be reworded too.